LastUseDeckStorage slots are addressed by bare numeric ids (1 for the battle deck select, 2 for My Page) scattered across several classes. Only comments keep them in sync, so one typo silently mixes up which deck each screen remembers. Each slot should have a single, named definition.

Right now the My Page close path writes a LastUseDeckData with id 2L. NeedToSaveLatestDeck reads GetDataById(2), and MyPageUIRoot.Start also reads slot 2; a comment is all that ties them together. The battle side does the same with 1: the deck select screen's initial index and SaveSelectingDeckIndex, plus an API model property that reads GetOrAddDataById(1). Nothing in the types stops a reader and a writer from drifting onto different slots. The tutorial storage reading id 1 is a separate store, but it has the same magic-number smell.

I'll put named constants on LastUseDeckData, Battle and MyPage, and point every call site at them. I'll also give TutorialStatusData its own StatusId. The constants must keep the values 1 and 2, or decks that players already saved would vanish. An enum would be tidier, but the storage API takes long ids, so long constants avoid casts. A test should assert the constant values and check that a My Page save round-trips to what Start reads. The "Id 2" comments probably need rewording too.